In the account-statement routine, the loop over an entity's loaded documents names its variable `facturas`. That name is plural and means "invoices", but each pass handles a single document, and that document may be an invoice, a credit or debit note, a receipt, an order or a quote. The name misleads anyone reading the debit, credit and pending-debt rules, because they look as if they apply only to invoices. The loop variable should get a name that says what it holds. The report's rows, balances, debt totals and subreport must come out exactly as they do now.

The method loads an entity's documents with `DocumentoNegocio.CargarDocumentos`. It then walks them one at a time, and the loop variable is called `facturas`. Inside the loop that single item is tested against every kind of document. The tests cover invoices with letters X, A, B and C. They also cover orders, quotes and `td_FACTURA_ND`, credit notes A, B and C, debit notes A and B, and receipts X and R along with `td_RECIBO_CREDITO` and `td_RECIBO_DEBITO`. For every document it does not skip with `continue`, the loop may update the running balance, decides debit or credit, may adjust `deuda_original` and `deuda_actual`, sets the pending-debt flags, adds a row, counts points of sale, and can add a subreport row. So the plural "invoices" name is wrong on two counts: it is plural, and it names only one of the kinds the loop handles.

This is purely a readability problem, and the cost is real. The credit branch carries special rules. Credit notes A and B flip the sign of `cuota_imp` under the Ventas filter, and the subreport branch negates `Pendiente` and `Total` on the loaded object. Code like `facturas.Pendiente = 0 - facturas.Pendiente` on a credit note reads like a contradiction. The fix is to give the variable a name that matches what it is and leave every rule alone.

I am choosing `documento`. It is the singular of the collection `documentos`, which makes the loop read naturally. `factura` in the singular would still be wrong for notes and receipts, and a short `doc` would not fit the Spanish naming used around it. I checked for collisions. The class `Documento` is always used in qualified form, as in `Documento.TipoDocum.Factura`, and C# keeps the lowercase local separate from it. In the row initializer, `Documento = documento.Tipo_docum_desc` assigns the Fila member named `Documento`, so the left side does not clash with the local either.

The rename has to be complete. That includes the `EsTipoLetra` calls, the `Tipo_docum` comparisons, the `CargarImputaciones` call that uses the document's `Id`, both object initializers, the point-of-sale counter, and the two in-place assignments that negate `Pendiente` and `Total`. Any reference I miss simply fails to compile, because `facturas` will no longer exist. One thing still needs a look before I rely on the compiler: I should check that nothing else named `facturas` is in scope in the method and would quietly pick up a leftover reference. I will keep the existing comments, including `CARGO REFERENCIAS Y BUSCO FACTURAS`, because that one really does describe looking up invoices among a receipt's references.

Nothing else has to change for this. Other files are getting similar naming and literal cleanups at the same time: an unused result variable, `(char)48` replaced by `'0'`, magic numbers in a state switch, and duplicate usings. Those are independent of this loop.

A test should pin down that the output is unchanged. I would build a fixture entity that holds invoices, credit and debit notes, receipts with and without references, and a mix of pending and settled amounts. Running the report under Ventas, Compras and the unfiltered case, the test should assert the same row sequence with the same Debe, Haber and Saldo values. It should also check the same `deuda_original` and `deuda_actual`, the same `incluye_*` and `deuda_pendiente_*` flags, the same point-of-sale counts, and the same negated credit-note values in the subreport.